Several scene tests each hand-write the same loop: step the game in 1/60 s frames, up to 600 of them, until some object turns up. It waits for a spawned enemy, an untouched checkpoint, or a power-up pickup. The copies differ slightly in form. The wait should live in one place so all these tests wait the same way.

RunCombatTests.Spawned, RunProgressTests.Reach and the double-jump test in GameplayTests all do the same thing. Each runs Program.Run(1f / 60f) up to 600 times, checks after every frame whether a lookup returns a live Unity object, and stops when it does. The first two return null on timeout. The third keeps a local pickup that is left null, and it folds the "not found" check into the loop condition. Only the lookup differs, so I put a protected static generic helper in SceneTest. It takes a Func<T> constrained to UnityEngine.Object and keeps the same 600-frame bound and null result.

The constraint matters. The truthiness check then goes through Unity's overloaded bool conversion, the same `if (enemy)` / `!pickup` test the callers use now. That keeps "destroyed counts as absent" behaving the same. All three call sites switch to a one-line lambda. No new test is needed, because the existing tests exercise the helper. They should still pass with the same bound, and a timeout should still surface as a null result.